The titan-punch ability no longer builds against the current Helper API. Helper.IsPlayerBusy no longer takes summoning/interact/emoting flags, and the area-damage exclusion argument has been renamed. The ability needs to compile again while keeping the same busy refusal and the same splash exclusion of the struck victim.

Right now CanExecute calls Helper.IsPlayerBusy with summoning, interact and emoting set to true. The area-damage call in the hit handler passes the struck victim as ignoredCharacter. Both parameter names are gone from Helper's signatures. Other abilities are being moved to the new IsPlayerBusy, which has ignoreFlying and ignoreSwimming opt-outs. The area-damage exclusion is now named characterToIgnore. This ability has no reason to opt out of either check, so I call IsPlayerBusy(Owner) with no extra arguments. I assume the default covers summoning, interacting and emoting, but that still needs a check in Helper.

For DoAreaDamage I keep the four positional booleans (true, false, false, false) and only rename the named argument to characterToIgnore: victim. That keeps the intent in the existing comment, that the victim's own splash must not damage it a second time. I also reword the CanExecute comment so it stops listing specific states. A test should check two things. First, CanExecute returns false whenever IsPlayerBusy reports busy. Second, the directly hit victim takes no AoE damage while nearby characters still do.